The wall module, multisensor, analog input and HVAC output dependency logic on this configuration page still refers to the old enum member names. The shared enums it depends on now use a single device- and protocol-oriented naming scheme, and the other configuration pages have already moved to it. As a result this page no longer matches them and probably does not build. The page should behave exactly as before and use the same names as the rest of the project, so the configuration UI keeps working and stays consistent.

This code-behind decides which table rows and controls appear based on the selected device types. For the wall module, it treats WFMS9BUSSENS as the one type with the display symbol and menu rows. It groups WFMS9BUSSENS, WFMSBUSSENS9_LCD and WIFMSBUSSENS9_LCD as the display types, and WFMSENSC3 and WFMSENSF as the types that get the info row. NA255 means no wall module and no multisensor. P20419010171 is the multisensor with IR. On the analog input, NULLVALUE255 hides the range rows, while Temperature_0 and Humidity_1 set default maxima of "3000" and "100". On the HVAC outputs, Temperature_Ctrl_Hvac_0, Vent_Ctrl_Air_Flow_4 and Temperature_Multistage_Heating_Cooling_Hvac_1 control the 2P, fan and multistage rows and the dropdown locks.

These members have been replaced in the shared enums. The sibling pages already reference DWM01, DWM11rH, DWM20, DWM21 and DWM21rH for wall modules, and DMS20IR for the multisensor. For analog input types they use AIT_TEMP_SENSOR, AIT_REL_HUMIDITY and AIT_AIR_QUALITY, and for HVAC output types HOT_2P. So this file has to follow. I map by meaning, not by spelling. Another page maps its fan-symbol module to DWM21rH, its three display modules to DWM20, DWM21 and DWM21rH, and its info-row modules to DWM01 and DWM11rH. I mirror that grouping here, so the same rows follow the same types across pages. The "no selection" value becomes None for both wall module and multisensor, and AIT_NUL for the analog input. For HVAC, the save path already tests HOT_2P where it used to test the 2P type, so Temperature_Ctrl_Hvac_0 becomes HOT_2P. The fan output becomes HOT_FAN and the multistage output becomes HOT_3P.

I am only swapping names, with no added conversion or lookup layer. Each comparison still goes through IsEqualTo, Equals or a switch, against the same value as before. One thing still needs checking: whether the new members carry the same underlying byte values as the old ones. If they do not, stored configurations would be read differently, and that would be a data change, not a rename. I also want the A and B variants of each handler to stay identical, so I apply the same mapping to both.

The mutual exclusion between wall module and multisensor depends on the reset value. Each handler selects the other's "none" value in the other dropdown and then calls the other handler. That nested call has to land in the else branch, or the two handlers recurse. Since None now plays the role NA255 played, the reset value and the check must both use None. Otherwise the stop condition breaks. Several comments still speak of NA255, WFMS9BUSSENS and P20419010171, and they will read as stale until they are updated.

This file is not the only one affected. The other pages and the save code use the same enums and are moving in step. Any remaining references to the old names elsewhere in the project probably still need a sweep. The build will show any I miss.

Tests should cover the following:
- Each wall module type shows the right symbol, menu and info rows.
- Choosing a multisensor resets the wall module to None and vice versa, and the handlers stop after one step.
- DMS20IR alone reveals the IR rows.
- AIT_NUL hides the analog range rows, and the temperature and humidity defaults stay "3000" and "100".
- HOT_FAN with more than one stage on F1 locks ddlHvacOutConfig2.
- The F3 lock triggers on more than two F1 fan stages, or more than one F2 fan stage.
- HOT_3P on Y1 locks ddlHvacOutConfig5.